Many input fields in the designer's side panels and in the order form have no caption. This affects the stamp, clipart, rectangle and line settings, the billing and delivery address boxes, the quantity field, and several tool panels such as year conversion, system info, logging, batches and the overview size slider. Users see bare number spinners and empty text boxes and cannot tell width from position, X from Y, street from house number, or source year from target year. Every such field should carry a short German caption saying what it holds, with the unit where one applies. Two unclear button texts should also be made clearer.

The UI here is built in code. Each expander or panel gets a StackPanel through ContentPanel, and every control is appended in order with AddTo. For stamps, cliparts, rectangles and lines, that produces a run of DoubleUpDown controls for width, height or length, thickness, X, Y, rotation and corner radius, with no caption between them. The address tab does the same with TextBoxes for first name, surname, addition, street, house number, postcode, town and e-mail, and again for the delivery address. Only the buttons and checkboxes have text, through Content. So the spinners and text boxes are anonymous, and that is the whole problem. No behaviour is wrong.

The cheapest fix that fits the existing style is to put a TextBlock with a caption right before each unlabelled control, using the same AddTo call. Because the parents are StackPanels that stack vertically, the caption lands directly above its field, and no layout code has to change. I could wrap each field in a HeaderedContentControl or a labelled Grid row, or set a watermark on the UpDowns, but that would mean a helper or template that the builder does not use yet. A watermark also disappears once a value is present, which is nearly always true for spinners. Plain TextBlocks match TextOverViewDragPage and TextExportProjektAutoFolder, which already sit in these panels.

Captions should name the unit where the value has one. The comments say stamp and clipart widths are percent of the page width, so those read "Breite (%)". Positions get "Position X (%)" and "Position Y (%)", and rotations get "Drehung (°)". For the corner radius and border thickness of rectangles I do not know the unit, so I leave it out rather than guess. The line thickness I label as percent, like the line length, but I should check that its handler really treats the value as percent.

The ComboBoxes (salutation, country, year) and the radio buttons I leave without captions. Their content already explains them. Anything else is outside this task.

There is one placement that needs thought. GridRectangleStroke is a Grid, not a StackPanel, so a TextBlock added to it would overlap the thickness spinner and the border colour button in cell 0,0 unless rows or columns are set somewhere. I have to check how that grid is laid out, and add the caption there anyway so it shows and hides along with the stroke controls. GridOrderData is also a Grid, so I put the "Anzahl" caption in PanelOrder just above the grid and not inside it. The InfoExpressversand and PanelLieferanschrift panels get their captions inside them, so the captions collapse when the code hides those panels. The captions are anonymous and never read, so no field references and no handlers are needed. The only other wording changes are button or radio Content: the backup folder button gains "wählen" and "Fotoformate" becomes "Fotolabor-Formate". Something may compare or look up those strings, so I should search for the old texts before changing them.

There is little logic to test. A UI smoke check should confirm that each labelled control comes directly after its caption in its parent's Children. It should also confirm that the captions inside PanelRectanglesControls, PanelLinesControls, InfoExpressversand and PanelLieferanschrift are hidden together with their panels. Finally it should check that the stroke grid does not draw the caption on top of the spinner.